The LDAP phonebook tests share one directory server port for the whole test run. Every phonebook test fixture starts its own server, but they all try to use the same port. If one test's server has not yet released the port, or if tests run in parallel, the next test's server can fail to start or can talk to the wrong directory. Tearing down a fixture can also throw when the server process has already exited. I want each fixture to get its own free port, and cleanup should not fail whether or not the server is still running.

Right now `PhonebookDirectory.Port` is a static readonly field set from `TestPorts.Free()`. It is chosen once, when the type is first used, and then reused by every instance. Each `PhonebookDirectory` starts its own server process in a fresh temp directory. The static `Listening()` probes `127.0.0.1` on that shared port, and the static `Synchronizer()` builds an `LdapSynchronizer` that probably gets that port as its `LdapPort`. So a second fixture in the same run points its server at a port the first may still hold, or one a parallel test is using. `Listening()` might then report success because of someone else's server.

The fix is to make `Port` an instance field, so each directory picks a free port when it is built. `Listening()` and `Synchronizer()` then have to become instance members, because they read `Port`. I could instead keep the static port and add retries or make tests run one at a time. That only hides the coupling and still leaves leftover sockets between back-to-back tests. A per-instance port matches the fact that each instance owns its own server. The call sites in the tests change from `PhonebookDirectory.Synchronizer()` to `directory.Synchronizer()`. Every test already holds the instance from its `using` block, so this is cheap. Any other caller of the static members would break at compile time, which makes them easy to find.

`Dispose` has a race. It checks `server.HasExited` and then calls `Kill()`, but the process can exit between the two calls, and `Kill()` then throws `InvalidOperationException`. That exception would escape from `Dispose` and hide the real test result. I'll just call `Kill()` and swallow `InvalidOperationException`. `WaitForExit()` and `Dispose()` on an exited process are fine, and the temp directory cleanup stays as it is.

A test should pin down two things. First, two `PhonebookDirectory` instances alive at once, or created one after another, each reach their own server, and syncing into one does not show up in the other. Second, disposing a fixture whose server has already exited does not throw.